When marking an item as false positive (or not) and something fails, such as the species fetch or the MarkAs call, the "please wait" modal stays on screen and the user is stuck. The modal should always close, and failures should be logged instead of escaping.

Right now the handler pushes pleasewaitpage modally, then runs the markAs branch (fetching species and possibly showing a popup) and awaits item.MarkAs. Only after all of that does it call PopModalAsync. If any awaited step throws, control leaves the method before the pop, so the wait page stays up indefinitely and the exception propagates out of an event-style async handler, where it probably goes unobserved or crashes the app.

I'll wrap everything between the push and the pop in try/catch/finally. The catch writes TAG plus the exception to System.Diagnostics.Debug, and the finally does PopModalAsync(false), so the modal closes on success and on failure alike. Putting the pop in finally rather than duplicating it in the catch keeps a single exit path. The result of MarkAs is still unused, as before. A test should force the species fetch or MarkAs to throw, then check that the modal stack is empty afterward and that no exception escapes.